The static field on getName that holds the name the player typed is called `toedit`. That name says nothing about what it stores. Readers such as the record screen and the menu tests have to guess its meaning. Give it a name that plainly means the player's name, with no change in behaviour.

Right now getName draws a text field in OnGUI and writes what is typed back into the public static `toedit`, refocusing the field on every pass. Other code reads that static directly. The record script builds the `urRecord` text from it and puts it into the `names` array when a new score earns a place in the table. The menu tests reset it to an empty string before they run. The field works fine; the name is the only problem. I'm renaming it to `playerName` and leaving its type, initial value and static access alone, so nothing else needs to change.

Because it is a public static field, every reference elsewhere has to move in the same step, or the project won't compile. That means record.Start, the insertion loop in record, and the reset in MenuTests. I'll search the project for any other uses of `toedit`, including scenes or scripts that reach it by string. No new test is needed. The existing menu test should keep passing and should still confirm that the typed name reaches the saved record.